Two comments in PlayerCar_Script run longer than the lines around them, and the one above the on-screen race button reads awkwardly ("and releasing the on-screen button only while…"). Please rewrap both and make the race-button comment read cleanly. Behaviour should stay exactly the same.

The first comment sits in the startRace branch and explains that only the checkpoint's y angle is copied into the car's localEulerAngles. It is accurate, but its first line breaks late, so I only move the break earlier and keep the words. The second sits above the GUI.RepeatButton for the race button. What it says is right: the button acts only while the up arrow has not already set race, and on release it leaves speedFactor alone while the down arrow is held, so keyboard input is not zeroed every frame. The problem is the phrase "and releasing the on-screen button only while…", which does not parse, and a second line that is also long. I am rewording it to "on release only while the down arrow is not held" and rewrapping.

Only comment text changes. No identifier, condition or call moves, so runtime behaviour is identical and no test can observe it. A compile is enough to confirm nothing else was touched. No other files depend on these comments.